The SMS report gets delivery status backwards. A message that went out is listed as "ارسال نشد" (not sent), and one that failed is listed as "ارسال شد" (sent). Anyone reading the report to find failed deliveries is misled.

Saving an outgoing message should record its outcome so that the report shows the real status. The tests should also cover the rest of the send-and-receive flow around it:
- archiving a sent message,
- reporting by Persian date range,
- merging multi-part incoming messages.

Without those tests, a similar inversion could slip in again unnoticed.

Save_SMS calls the stored procedure SP_Save_SMS and passes its own Failed argument straight through as @Failed. The comment beside it says the procedure stores that value in the IsOk column. SP_Rep_SMS treats IsOk = 1 as "sent". A caller that passes true for a failure therefore gets IsOk = 1, and the report calls the message sent. The parameter name suggests one meaning and the column another, and the value crosses that boundary unconverted.

I could rename the procedure's parameter or change how the procedure writes IsOk. That would mean a schema or procedure change that every deployed database must pick up. The mismatch only appears at this one call site, so I will negate the value there and pass !Failed. I will also rewrite the comment to say outright that what the procedure receives is whether the message went out. That way nobody "fixes" it back.

Rows already written with the old, inverted value stay inverted. Whether they need correcting is a separate question I still need to look at.

The tests need to pin down the fix and the behaviour around it.

For archiving, the test should check the following after a successful Save_SMS(dt, false):
- Tbl_Send is empty.
- The Tbl_SMS_Sent row has TimeSentF equal to today's Persian date, run through Database.Format_Date_Str.
- TimeKey equals the queued time.
- Mobile is kept.
It should also check that Save_SMS returns false once the connection is closed, so an error surfaces rather than throwing.

I expect the test file's Queue helper to insert into Tbl_Send and return the key time, but I will confirm.

For the report test, I will:
- save one success and one failure, and check the status texts "ارسال شد" and "ارسال نشد". This is the core regression.
- check ProgName, which should come from the fixture's program name.
- check TimeSentX against hour:minute:second built without zero padding, since that is how it appears to be assembled.
- move a third row to 1300/01/01 and confirm that a today-only range leaves it out, while a 1300/01/01 to 1300/12/29 range returns exactly that one row.

For incoming messages, I will save two parts of reference 7 out of order: part 2 carries "lo!" and part 1 carries "Hel". I will also save a lone half of reference 8. After Merge_Concatenate returns true, the test should show:
- a single row for the first mobile, with SMS "Hello!", so ordering follows PartSec and not insertion order;
- PartRef, PartSec and PartCnt all reset to 0 on that row;
- the incomplete reference-8 row left alone, still with PartRef 8.

These cover the edge cases most likely to regress: ordering, partial sets and date bounds.